When the command picks the CampsIn or CampsOut face nearest to where the user clicked, it fails with an unhandled exception if the selection has no recorded pick point, for example when selected from the structure tree. The command should stop quietly in that case instead of throwing. A crash interrupts the user's work.

Today the code takes the user's pick location with Window.ActiveWindow.ActiveContext.GetSelectionPoint(campsin), and later with campsout, and reads .Value straight away. GetSelectionPoint returns a nullable Point. When the object was selected in a way that leaves no pick point, probably through the tree or a programmatic selection, the call returns null. Reading .Value then throws InvalidOperationException before the foreach loops that use ProjectPoint to measure distance to each candidate face.

I plan to keep each result in a Point? local and return early if HasValue is false. Then vertex1 and vertex2 keep their names and the loops stay as they are. Falling back to a default point, such as the face centroid, would silently change which face is chosen, so I prefer stopping the command. Because I return before the CampsOut face is retained, nothing downstream sees a half-filled state. Whether to tell the user why nothing happened still needs a look. A test should select campsin, then campsout, from the tree and confirm the command exits without an exception. A normal viewport click should still pick the same face as before.